Every time a Spine animation is played through Playspinename, another Complete handler gets attached to the skeleton's animation state. After several clips, one completion fires the next-animation callback several times, so chaining misbehaves. Each completion should trigger exactly one follow-up, and disabling the component should stop the callbacks.

Right now Playspinename sets skeletonAnimation.AnimationName and then subscribes onAnimationCompeleteHandler to skeletonAnimation.state.Complete on every call. The handler itself calls Playspinename(nextAnimtionName), so each completion adds yet another subscription. After n plays, a single Complete event invokes the handler n times. Each of those calls subscribes again, so the duplication grows, and the next clip gets restarted several times over. OnDisable is empty, so the handler also stays attached after the component is turned off.

The fix I want is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, so this is harmless on the first call. That is simpler than tracking a "subscribed" bool or moving the subscription into Start, because the state may not exist until later. I'll also unsubscribe in OnDisable. That probably needs a look if skeletonAnimation or its state can be null at that point. A test should play several clips in sequence and assert that each Complete event produces exactly one Playspinename call, and none after disable.